In the unsubscribe screen, the local variable that holds the localized "Renew Now" text is named `readdString`. The name is unclear and does not match the string it holds. It should read plainly as the renew label, so the button-text logic is easy to follow. Behaviour must not change.

In `UnsubscribeQuavoZoActivity`, the code that sets up the button loads two localized strings, "QuavoZo_UnSubscribe_Renew_Now" and "QuavoZo_UnSubscribe_Cancel". It assigns the renew one to `buttonText` as the default, and the comment says that default stays for a null cancel flag, a cancelled plan, or a plan that is not active. The variable is called `readdString`, which says nothing about renewing and sits oddly next to `cancelString`. I'll rename it `renewString` so the pair reads symmetrically and matches the resource key. This is the same kind of cleanup as the other naming fixes in this batch (`nullCheck` to `isBusy`, and the swapped `currency`/fee names).

The rename only touches the declaration and the one assignment to `buttonText`. I still need to check that `readdString` isn't used further down this method, for example in a later branch after the `isSubscriptionEnding` check. I'm changing no logic, colour, or resource key, so existing behaviour checks are enough. Any test should only confirm that the default button text is still the renew string.